The project-zip test in the share tests builds its sample project from file names that do not match a real Stop Motion Studio project on disk. It uses a JSON project file and "thumb" images. The fixture should use the names a real project has, a stopmotion.meta plist and preview images, so that the test reflects what users actually share.

The test ProjectZipKeepsEveryFileButEmptyOnesAndStopsWhenCancelled writes three files into a temporary project folder: a non-empty metadata file, a three-byte frame-A.jpg, and an empty image. It then calls CAFileManager.ZipFileAsync and asserts that the archive holds exactly the two non-empty entries in sorted order, and that frame-A.jpg keeps its three bytes. Right now the metadata file is project.json and the empty image is thumb-A.jpg. Those names do not match a real project, so the fixture is misleading even though the behaviour under test, dropping empty files, does not depend on the names.

I will rename the metadata file to stopmotion.meta with a small plist body, rename the empty image to preview-A.jpg, and update the expected entry list to match. Sorted culture-sensitive order stays frame-A.jpg first, because "f" sorts before "s", so the assertion order still holds. The length check and the cancellation part later in the test need no change. The test should still check that the empty preview is left out and that every non-empty file is kept.